Weapon trail effect nodes attached to a creature's weapon should draw a visible trail while the creature's attack animation plays. Today there is no test proving a trail appears, gets the configured height, or keeps only the recent samples. We want that behaviour locked down so melee swing effects do not silently disappear.

AnimTrailEffectNode watches a creature's Animation (生物动作实例) for a named clip (监听动作名). While that clip plays it should spawn a trail object through the prefab hook, which looks up "通用条带对象". It should then feed the weapon's world position into a WeaponTrail, using 拖尾高度 as the trail height and 拖尾时间 as the window of samples to keep. I only need to add a test pinning this down. I fake the prefab lookup by overriding EngineLoop.PrefabScript so that name maps to WeaponTrail, and I chain to the previous delegate for other names. The override is restored in finally so other tests are not affected.

The test adds a one-second clip to the model's Animation, moves the node 0.1 along x each frame for 30 frames, and then reads the WeaponTrail found under the node. Height must equal 2. The point count should cover only the last 0.5 seconds of samples, not all 30. I assert a range of 14 to 16 rather than an exact number, because frame timing and how the boundary samples are trimmed may shift the count by one.